A bomb creature sent at an enemy gets stuck once that enemy is destroyed before the bomb reaches it. Instead it should keep walking forward and still go off on its fuse, exactly once, so a lost target doesn't strand it or break the attack.

In `NormalBomb.FixedUpdate`, the first branch runs whenever `isAttackingBomb` is set and `notarget` is false. It steers using `targetBomb`. The walk-straight-ahead branch only runs when `notarget` is true. If the enemy is destroyed mid-attack, `notarget` stays false, so the bomb keeps entering the homing branch with a dead `targetBomb` and probably stalls or throws. Setting `notarget` from wherever the enemy dies would mean hunting down every way an enemy can disappear. It is simpler to make the homing branch also require `targetBomb != null` and let the fallback branch run whenever `isAttackingBomb` is set. A missing target and a destroyed target then take the same path.

Once the bomb keeps moving, a collision and the fuse could both call `explosion()` before the deferred `Destroy` runs. I'll make `explosion()` return early unless `isAttackingBomb` is set, and clear that flag on the first call. This also stops `FixedUpdate` from moving it afterwards.

The test should spawn the bomb and a distant enemy, trigger the attack, and destroy the enemy mid-approach. It should then check that the bomb travels more than 2 units in the next second, and that exactly one "Explosion" exists later.